Island tests currently move time forward by stepping the session timer directly and wiring the map to timer events by hand. That skips how days really pass in play. Days in the tests should pass the way a player makes them pass, sailing at sea on the world map and fast-forwarding, so the tests exercise the real path. Tests that need the island afterwards should reopen it.

Right now `NewDays` checks whether `Session.currentMap` is among the `IN_GAME_DAY_TIMER` listeners of the `ObserverEngine`. If it isn't, it calls `ConnectToTimeEvents`, and then it calls `Session.timer.AdvanceByDay()` once per day. Its comment admits the world map isn't built yet, so the hookup that `MapWindow.Show` normally does is being faked. Anything that hangs off the world map's fast-forward, or off the way the day tick really reaches listeners, goes untested. I'd rather load `NavigationScene` and hold L1+R1 in 30-frame bursts. I count a day each time `Session.timer.day` changes, until the requested number has gone by. Setting `sessionSettings.freeFF` keeps fast-forward from draining the tank in the middle of a test.

This is no longer static, because it drives input and loads a scene. So callers leave the island. Where they tap buildings afterwards, they need `Open()` again. Every call site has to be renamed. A test should pin down that an exact day count passes, as in the 4-then-1 caravan fuel check, where the cost must not show up a day early.